Device config properties can only be read and written in their own declared type. Callers that work with text, such as editors or stored values, must convert every value by hand. They should be able to read a property as another type and write a value of another type. The stored value must still end up in the property's real type.

Today BaseConfig's ReadProperty(e) hands back whatever object is cached under the member name, and WriteProperty(pname, val) stores what it is given and raises OnPropertyChanged. A caller that holds a string for a MultiEnums or int property has to convert it first. I'll add generic overloads that share one converter. The caller states the target type explicitly, while the cache and the Pgm keep the property's own type. On write, the target is the declared PropertyType found by reflection, so T only documents intent. The converter passes null and values that are already the right type through unchanged, and uses ToString when the target is string. From a string it uses a public static Parse(string) if the type has one, which MultiEnums now does. Otherwise it falls back to Convert.ChangeType.

Edge cases need a look. A member name with no public property makes GetProperty return null and the call throw. Enums have no Parse(string) of their own, so a string-to-enum conversion reaches ChangeType and probably fails. Non-IConvertible targets fail the same way. Tests should check that a MultiEnums value round-trips through a string, that int converts to and from string, that null passes through, and that a matching type comes back as the same instance.